Every time a new music track starts, the stream and Vorbis reader opened for the previous track stay open and are never released, so handles and buffers pile up across track changes. The old track's reader and its underlying stream should be released once the next track takes over.

Right now `Play` opens a content stream, wraps it in a `VorbisWaveReader`, builds a volume and fade chain on top, re-initialises `DirectSound` with it and plays. The old `Reader` is simply overwritten. The method's comment even says the stream is never disposed here. Each switch therefore leaks one reader and one open stream. To fix it, I keep a reference to the old `Reader` before replacing it. I construct the new reader with its close-on-dispose flag set, so disposing the reader also closes the stream it owns. That way I don't have to track the stream separately.

The order matters. The output device may still be pulling samples from the old chain until `DirectSound.Init` switches it to the new `FadeProvider`. So I dispose the previous reader only after `Init` and before `Play`, not at the top of the method. On the first call there is no previous reader, so the dispose is null-conditional. The volume and fade providers wrap the reader and probably hold nothing of their own to release, but that is worth confirming. A test should check that a second `Play` closes the first track's stream, and that the first call still works.